A player still named "Guest" can now be asked to pick a name on the friends screen. Nothing checks whether another player already has that name. The game also needs to tell "that name is taken" apart from "the server could not be asked", so each case can show its own message.

Separately, chips sent to the built-in bot friends do not last. Once the chip list comes back from the server, or after the game restarts, a bot looks as if it never got a chip and can be sent another right away. The wait on a bot's chip should last through both.

When the chip list loads, the code replaces SentChips with whatever the server returns in response.sent. The bots are not players on the server, so any chip sent to a bot is dropped each time the list refreshes. On restart, LoadLocalFriends puts the bot object in place of the saved friend entry. But ExportFriends writes only each friend's ExportToDictionary(), so nothing about the bot's pending chip reaches the save. Both paths lose the wait.

I'll fix both ends without touching the server. Before SentChips is replaced, I pull out the chips whose destiny_id IsBot, then append them to the server's list. For the save, ExportFriends adds a "chip_expires" entry to a bot's dictionary, holding the time_expires of the chip found for it in SentChips. LoadLocalFriends reads that key back and calls KeepSentChip with a rebuilt Chip. Storing this on the friend entry keeps it next to the bot it belongs to, and it needs no new save field. I read the value with Convert.ToDouble because the save's number may not come back as a double. If the chip response fails early, the code returns before the lists are touched, so bot chips are safe there too. ExportFriends stores only the first matching chip per bot, which is fine if a bot never has more than one pending. A chip that has already expired by the next load is restored as-is. Whether KeepSentChip or the chip screen drops it still needs a look.

For naming, I'm adding SearchDuplicates. It sends the name through the SEARCH_DUPLICATES call and turns the result word into a three-way answer: 1 for "TRUE" (taken), 0 for "FALSE" (free), and -1 for anything else or a request error. A plain bool would treat a network failure as either "taken" or "free", and both are wrong. The social screen can then show POPUP_ASKINPUT_ERROR2 for a taken name and no_operation for a failure, and save the name only on 0.

Tests should check several things. A taken name, compared case-insensitively as the server does, is refused and the popup stays open. A free name closes the popup and reaches the server. For bots, the wait on a chip sent to a bot should survive a chip reload and a full restart, and no second chip should be sendable while the first still waits.